Several spreadsheet function classes, ROUNDUP among them, keep their intermediate values in names like s1, s2, number, tres and dt1. These names say nothing about what the values hold, so the rounding steps are hard to follow. The names should describe their contents, and the results must not change.

In this ROUNDUP-style Calculate, the value divided by factor is rounded to 15 significant digits and stored in s1. s2 holds the truncation of s1. If any fraction remains, s2 moves one step away from zero by Math.Sign(s1). Then s2 times factor is rounded to 15 digits again and goes into number, which is returned. The word "number" is misleading, because in the sibling round functions it now names the input argument. I'm renaming s1 to scaled, s2 to truncated and number to result. This matches the same renaming in the ROUNDDOWN-style file, so the two read alike.

This is a pure rename. The arithmetic, the G15 conversions, the sign handling and the comment stay as they are. Before renaming I'll check that no other use of number or s1 elsewhere in the method is missed. Existing tests should pin the behaviour, for example that 3.21 with 1 digit gives 3.3 exactly, and that -2.1 with zero digits gives -3.